The rules tests do not cover traps or surrender, so regressions in either would go unnoticed. A trap spell played by its owner should sit in the owner's Head pile and stay dormant during the owner's own turn. It should fire when the opponent uses a card on their turn, then move to the owner's grave. A player should be able to surrender even when it is not their turn, and that should end the game at once: the other player wins and the running game completes.

The rules test class already checks draw and burn behaviour, such as a single burnt card landing in the grave, but nothing exercises a trap or a surrender. I want both covered through the same public paths a player uses: cmdUse, cmdTurnEnd and the answers queue. Calling the effect or the end-game logic directly would skip the turn gating and pile moves I actually care about.

For the trap I build a spell with a GeneratedEventEffect tagged "trap". It listens after UseEventDefine, is active in the "Head" pile, and its graph gives armor with count 2 to the card's owner. The node ids 202018, 102010 and 102001 are probably armor, owner-of and this-card; their exact meaning is unclear from the ids alone. Player 1's deck is all traps and player 2's is all servants. After p1 uses the trap, the test asserts that the card is in p1's Head and that p1's master still has 0 armor. This is the subtle edge: the trap's own use is a UseEvent, but it must not fire in its owner's turn. After p2 uses a servant, check(run) should show 2 armor, and the card should now be in p1's grave, not left in Head.

For surrender, player 2 answers with a SurrenderResponse while it is player 1's turn. The test asserts that isGameEnd is true, that the winners are exactly player 1, and that the run task has completed. That last check matters because otherwise the game loop might keep waiting on the current player's input.